The EMAW events wizard lets users enter a case number, a reason and participants' BA customer numbers. None of that yet reaches the process that runs afterwards. The process needs the case number and reason for the audit entry, and it needs to act only on the messages of the listed participants.

The configuration page for EMAW events already holds Vorgangsnummer, Reason and a TnNumbers collection. What it lacks is a step that copies these values onto WizardViewModel.Process. Without that step, the process would have no audit data and no way to narrow the messages it handles. I am adding a small private method that sets Vorgangsnummer and Reason on the process and builds a FilterPredicate that matches on x.Kunde.Kundennummer. Blank and whitespace-only entries should not count, so I trim each value, drop empty ones and remove duplicates. I turn the result into an array up front so the lambda captures a fixed snapshot rather than the live collection. The Process! assertion assumes a process exists by the time this runs.

The method still has to be called from somewhere, probably in NavigatingFrom before the base call, and that needs a look. I also need to confirm that the process type exposes these three properties. A test should check three things. First, entries with padding or blanks produce a filter that matches only the trimmed numbers. Second, duplicate entries cause no problems. Third, the case number and reason arrive on the process unchanged.